A document that 005 DocumentsImportBR has finished importing is marked Imported, but 028 ClasificadorControl only treats PENDING_TO_IMPORT documents as waiting in the classifier before a join or split. Imported documents should count as waiting there too, since both names mean the same thing.

Right now ImportState has four distinct values: PENDING_TO_IMPORT, PendingPageProcessing, Imported and Error. Values are written with ToString and read back with Enum.Parse, so the importer's "Imported" never equals the classifier's PENDING_TO_IMPORT, and the documents it lets through are skipped for join or split. I could change one side to use the other name, but XML already written holds both names. Making Imported an alias with the same value as PENDING_TO_IMPORT lets Enum.Parse map either stored name to one state, and every comparison then agrees. I rely on Imported, declared last of the two, being the name ToString writes. A test should pin that, because .NET does not promise which name it returns when two share a value.

Moving Imported changes Error's number from 3 to 2. The summary says ImportState is stored by name, not as an int, but that still needs a check. Any switch that has cases for both names will stop compiling on the duplicate label, and any code that treats the two as different needs a look. The summary also has to say that these two names are the exception to "each name keeps its own value". Tests should pin that parsing "Imported" and parsing "PENDING_TO_IMPORT" give the same value, and that the classifier's check accepts an Imported document.